The ant's movement has coverage only for the simple cases, such as walking and settling back on the ground. The behaviours players notice most have none. These are jumping to the set height and landing, a jump pressed just before touching down, crouching and slow walking, climbing the towel from any facing, and refusing steep smooth slopes or a creature's back as footing. The ant must also stop while a screen is open or an interaction is running. Each of these should be pinned by tests so a regression is caught before release, not by a player.

The existing tests drive the game through a small text interface. `InPlay` starts a session, `game.Do` sends commands like "press space", "hold w" or "screen", and `game.Frames` advances time. The last test in the class ends by checking that the ant is at height 0 and that the screen text says "on the ground". The class probably also has helpers it already uses, or that sit alongside it: `Put` places the ant at a position and heading, `Hold` keeps a key down for a duration, and `Flat` measures horizontal speed. No other code changes with these tests, so I write them only against what `AntController`, `AntLegs` and `Interactor` already expose: `Phase`, `JumpStarted`, `Landed`, `jumpHeight`, `JumpSpeed`, `VerticalSpeed`, `IsAirborne`, `Crouch`, `Velocity`, `crouchSpeed`, `Up`, `inputEnabled`, `body`, `bodyHeight`, `crouchDepth` and `Busy`.

Jumping needs two things pinned down. First, the peak height during a single jump should sit close to `jumpHeight`. I step one `Game.Step` at a time and track the maximum y, so the peak isn't missed between larger frame chunks. I allow a slightly wider margin below the target than above it. `Landed` should fire exactly once, and the speed it reports should be near `JumpSpeed`, as symmetry would suggest. Second, a jump pressed just before landing should be kept. I wait until the ant is falling and below 0.6 before pressing, then check three jumps in total, two landings, and that it is not grounded afterwards. Counting through the events, not only reading the phase, is what shows the buffered press actually caused a new jump.

For crouching, I check the transition partway through, with a loose range after 0.1 s, and fully down soon after. The legs' body should have dropped by roughly `crouchDepth`, and the screen should say "crouched". Walking crouched should settle near `crouchSpeed`. Jumping while crouched should bring `Crouch` back below half in the air. I release the key at the end so held input does not leak.

Climbing gets three starts at the towel: forward with W, backward facing away with S, and sideways with A. Each must end above height 3. The first also checks that `Up` points mostly south, meaning the feet are on the towel. It also checks that the screen reports climbing, so the test fails if the ant is merely pushed up by collision.

For slopes, the test builds a smooth board at 40 degrees and then at 60 degrees against a `maxSlope` of 50. It places the ant so that walking north runs onto it, and then destroys the board and steps a frame. The first angle must be walkable and the second must not. The creature case puts the ant on the caterpillar's back. For 90 steps it must stay airborne every frame, which is stricter than checking once at the end. Walking off must then leave it grounded at height 0.

The last test covers input being suspended. Opening a screen with Tab mid-walk should zero the horizontal speed, clear `inputEnabled` and show "not steered". Closing it should restore speed while W is still held. At the candle, a click starts a wax interaction. While `Interactor.Busy` is set, the ant must barely move even with W held. Once the interaction ends, holding W should carry it westward again, which shows the hold was not lost.